The asynchronous download callback in this popup view is hard to read. Inside the `BeginGetResponse` lambda, the `try`/`catch` sits at an odd two-space offset, and the blocks under it don't line up with the surrounding code. At a glance it is unclear which statements belong to the `using` blocks, the read loop, or the completion handling. I want that callback reindented to match the file's usual four-space nesting, so the structure can be seen from the layout. Download, move and install behaviour must stay exactly the same.

Right now the lambda passed to `request.BeginGetResponse` calls `EndGetResponse` and sets `_totalBytes` from `ContentLength` plus `_downLoadBtyes` when it is still zero. It then opens a `FileStream` on `filePathTemp` and reads the response stream in chunks of `_readBytesSize` while `_isDownload` holds. Each chunk updates `_downLoadBtyes` and `ProgressVal`. The loop breaks on a zero-byte read if the download is still short. Once the byte count reaches the total, it marks completion and calls `ChangeUI(DownOrInsStatus.DownloadSuccuss)`. After the streams close, a completed download is moved to `filePath` and `InstallFile` is awaited. Otherwise `_isInstallEnd` is set. Any exception is logged with `Log.SystemErr`, reported through `ChangeUI` with a localized message, and also sets `_isInstallEnd`.

The logic is fine for this purpose. The problem is the indentation. The `try` and `catch` are indented two spaces less than their contents, while the inner `using` and `while` blocks follow four-space steps from some other base. Because of that, the `if (_isCompleted)` block after the streams looks as if it could sit inside or outside the `using` scope. That matters: the move to `filePath` only works after the writer has been disposed. A reader has to count braces to be sure, and that is exactly the kind of doubt I want the layout to remove.

I'm limiting this to a pure reindent. I'm not touching the logic, even though the code invites more. I could move the body into a named method, switch `stream.Read` to an async read since the lambda is already `async`, or hoist the per-iteration `new byte[_readBytesSize]` out of the loop. Each of those changes behaviour or timing and deserves its own review. Mixing them into a formatting pass would hide real changes inside whitespace noise. So the tokens and their order stay the same, and only leading whitespace moves. The `try` gets one level under the lambda brace, and everything inside gets one more level.

The edge case to watch is a misplaced closing brace while I re-nest. A brace moved by one line could pull the `File.Move` and `InstallFile` call inside the `using` for the writer. The file would then be moved while still open, or the completion check would land inside the read loop. I'll keep the `using` scopes closing before the `_isCompleted` check, and keep the `catch` attached to the same `try`. The outer `catch (Exception e)` after the `BeginGetResponse` call should stay unchanged. No other code depends on this formatting, so nothing else needs to change.

For verification, the main check is that the change ignoring whitespace is empty and the project builds. A functional check should confirm a full download still reaches `ProgressVal` 100, moves the temp file and starts installation. An interrupted download should still leave `_isInstallEnd` set without moving the file. A failed request should still log the error and show the localized message.